The inventory slot's event handlers name their event parameter `res`, which reads like a network or query result and not an incoming event. Other classes handling the same item events use different, equally vague names. Event handler parameters should follow one consistent, meaningful name across the codebase so the code is easier to read and grep. Behaviour must not change.

In the inventory slot class, each of the four handlers takes an event object named `res`: ActionItemUpdateCount, ActionItemUpdateDurability, ActionItemDelete and ActionItemEqip. Each compares `res.item.itemObjectId` against the slot's itemTemplate and then calls UpdateValue, HideIcon or UpdateIsEqiped. The name suggests a response, but these are event payloads. EquipmentManager uses `obj` for the same EventItemEqip argument, so a reader moving between files sees a different name each time. I'm renaming the parameter to `arg` in every handler here and in EquipmentManager's handlers, so event callbacks share one convention. Where a local really is a GameObject, I'm choosing a descriptive name tied to its role instead, such as `itemModel`, `slotObject` or `iconObject`, rather than a generic `arg` or `obj`.

This is a purely local rename. The parameter names are not part of any subscription signature, so the delegates these handlers are registered with don't care about them. The null check on itemTemplate and the id comparison stay exactly as they are. Nothing to test beyond compiling and confirming the slots still react to count, durability, delete and equip events. I'll probably grep for any other event handlers still using `res` or `obj`.